The Python (Pw) grading code only builds when the external RALVIRIA paper, paper-running and XML libraries are referenced. It should build against the grading project's own definitions of test-input types, so Python questions with shell or file test inputs can be graded without those libraries.

Right now the file imports RALVIRIA.Paper.ProgramPaper, RALVIRIA.Paper.ProgramPaperRuning and RALVIRIA.RALVIRIAXml, and the grading loop switches on onef.inputType using PywInputType.FILE_SHELL and FILE_FILE. In the shell case it writes the input, runs the student program through RunEveryBuildResultFile (pwPath is empty, so python.exe is used), and then jumps with goto default into the shared comparison. The file case and any other value go straight to that comparison, which only looks at output files that already exist, checked with File.Exists on tmppath plus stuoutfname. The project now defines its own PywInputType in ProgramGrid, with members Shell = 0 and File = 1, next to SingleInputFormat and InputCheckFormat. So I drop the RALVIRIA imports and change the case labels to Shell and File.

I am only renaming the labels. The fall-through and the comparison stay exactly as they are, and I update the comment to the new names. The label PywInputType.File is fully qualified, so it does not collide with System.IO.File in the File.Exists calls.

The new enum is stored by name (iType). That means saved questions probably need to use "Shell" and "File", and how they are parsed still needs a look. Anything else in this file that came from the removed namespaces also has to resolve to the project's own types.

A test should pin down two things. A Shell input still starts the program and then compares its output. A File input only compares output files that already exist.